The menu tests carry their own private static Instantiate helper, which only forwards to Unity's object instantiation. It adds indirection and may clash with or hide an Instantiate from GameTest. Tests should call Unity's instantiation directly so the test class stays lean and unambiguous.

MenuTests defines a static Instantiate(GameObject) at the bottom of the class whose whole body calls UnityEngine.Object.Instantiate(original) and throws the result away. The first test uses it to spawn a copy of controller.gameObject before Host.Frame() and the PlayButton tap. The wrapper adds nothing. If GameTest or other test helpers now provide or expect an Instantiate member, it also risks shadowing or ambiguity. Only this file changes here, so it is probably worth checking whether GameTest has a member of that name.

I remove the helper and call UnityEngine.Object.Instantiate directly at that one call site, keeping the full qualification so it cannot bind to anything else. The behaviour stays the same: the copy is still created and its return value is still ignored. The test should still assert that Controller.SharedController() returns the original controller after the duplicate spawns and the tap.